The launch options dialog (shown on drop when "ask-options" is on) loses work and can overwrite chains. If I edit a chain's settings, such as the intermediate folder or the processed-file action, and then pick another chain, those edits are gone. Adding a chain when an earlier ChainN slot is free, for example a deleted or empty Chain2, can reuse an ID that an existing chain still holds and overwrite it. And after every chain is deleted, configuring a plugin fails instead of opening its settings with an empty chain. Edits should survive, existing chains should stay intact, and plugin configuration should still work.

Right now the launch options dialog builds a new chain's ID as "Chain" plus the combo's item count plus one. That works only while the stored IDs run densely from Chain1. If Chain2 holds an empty value, only Stamping (Chain1) and Archive (Chain3) are listed, so the count gives Chain3. The new chain takes Archive's key and overwrites it when saved. Plugin configuration calls ToString on cbChains.SelectedItem, which is null once the last chain is deleted, so the configure action throws before any process starts. Switching chains reloads the controls from the newly selected chain without first saving the pending edits into the one shown until now. The reset of the dirty flag at the end of the handler then discards them.

I want one fix for both dialogs. The chain-ID problem needs a search for the lowest "ChainN" that no listed item already has, compared case-insensitively. It restarts the scan whenever a match moves the candidate on. I considered deriving an ID from the maximum existing number instead. But reusing the free slot keeps IDs compact, and the test can pin the expected value as Chain2. For lost edits, the selection handler should call SaveValues when the dialog is dirty, but not while it is loading, so filling the controls does not write back. For the null chain, Convert.ToString on the selected item gives an empty string, which passes through as "/CHAIN=".

The other configuration form has the same pattern, so it gets the same ID search. The current printer can be null there, so I guard bChainNew_Click and the AskChain, EnablePlugin and WriteValues calls in SaveAll. While I'm in the plugin launch, I'll dispose the started Process handle instead of leaving it dangling.

The first launch-options test sets up Chain1 Stamping, an emptied Chain2, and Chain3 Archive with Stamp. It changes the intermediate folder and picks the move action, selects another chain, adds a new chain, selects again, and presses OK. It asserts that Stamping's registry key holds the folder and the move value. It also asserts that Chain2 is "New chain\t\t" and Chain3 is still "Archive\t\tStamp\t". Those values pin both the saved edit and the untouched Archive.

The second test gives Stamp a UI, deletes the only chain, clicks the Stamp row, and presses configure. It cancels the dialog and waits for the plugin's log. The log must match the /Config line with an empty /CHAIN= and the printer name. That proves configuration no longer needs a selected chain. Matching with a regex over PARENTHWND keeps the test free of the window handle's value.